The shared test base cannot set up two situations that new tests need. First, its driving HUD always treats the player's TrainEngine as the run-sound object and always wires the engine's direction buttons and GUI manager. That makes it impossible to test a level where another driver's train is the run-sound object, such as checking that the failure screen appears after that driver crashes. Second, its route helper only builds TurnPath routes, so tests cannot lay out other path types like path_2. Both setups should be buildable, and every existing test should keep working unchanged.

Today the HUD helper builds the canvas, cameras, sounds and buttons, then sets TrainRunSound to engine.gameObject and MyTrain to myTrain. It also writes hud's direction buttons into engine.direction_btn_1..3 and sets engine.GUIManager to the HUD, all without a check. In a test that sets up only another driver, a VehicleFollowing on a body with no TrainEngine, the engine field is probably never set, so those writes would throw. Even if they did not, the run-sound object would be the wrong one. The game-failed handler in CanvasScript reads the crash sound from TrainRunSound. It is being changed to look for a VehicleFollowing as well as a TrainEngine, so the HUD has to point at the other driver's body for that path to be exercised.

I'll give the HUD helper an optional GameObject for the driver that defaults to null, and fall back to engine.gameObject when it is not passed. Current callers such as Hud() in Job07 keep exactly the same wiring. A separate helper for the other-driver case would copy the whole canvas setup for the sake of one field, which isn't worth it. The engine-side wiring goes behind an engine null check. I'll fold the three direction buttons and GUIManager into one tuple assignment under that guard, and move it after the buttons are created and hidden so the HUD is fully built first. If a test passes a driver and also has an engine, the engine still gets its buttons and GUI manager, and only the run-sound object changes.

The route helper constrains T to TurnPath with new(). Job08 now needs a TurnPath_2 route for path_2, and that type is probably not a subclass of TurnPath. The helper only creates a root object, hangs point children under it and adds the component, so it needs no TurnPath members. Widening the constraint to MonoBehaviour with new() lets it build any path component. Overloads per path type would be pointless repetition. Existing Route<TurnPath>() and Route<Path1>() calls still compile.

The HUD also reads myTrain. Job15 therefore needs to assign myTrain when it creates the MyTrain parent, and I need to check that it does before calling Hud(body). Alongside this, the engine and wagons set pathLength from the route they are actually following in each direction block, so an earlier branch no longer leaves a stale length.

The tests should pin down the following. In Job15, after the other driver crashes and enough time passes (10.1 seconds), hud.GameFailedScreen becomes active without throwing. In Job07, after a switch, a LastDirection press brings the engine and all three wagons past index 397 on the longer Path1, which only works if pathLength is refreshed. In Job08, wagons turned onto path_2 advance past tempPathIndex2 12 and stay 3.5 to 4.5 units behind the car in front.